On the search screen, if the year list or the rows cannot be read, the failure is silently swallowed or only written to the console, and the user is left with a screen that cannot work. Also, closing while a search or load is still running skips the "database saving" refusal and the unsaved-changes question. Failures should be shown and the screen closed. Closing should always ask first.

In the async load, the first await sits in a bare catch that just returns, and the second catch only writes ex.Message to the console. Either way the user sees nothing, and the form stays open without its data. I want both catches to show the message and then close the screen. A cancellation caused by the user closing during the load must stay silent, so I check token.IsCancellationRequested first. The form is probably disabled while loading, and Mono will not close a disabled form, so I set Enabled = true before Close().

FormSerch_FormClosing currently checks Cts first, cancels, and returns. That means any close during a search bypasses the DBUpdateTask refusal and the unsaved-changes prompt. I move the Cts cancel-and-return below those checks so they always run first, and the running search is cancelled only once closing is really going ahead. The return still skips the column loop in that case, as it does now. The other forms now keep their close-time saves in DBUpdateTask, so that refusal matters. Tests should cover three cases: a failing load shows a message and closes; closing mid-load shows no message; and closing mid-search with pending edits asks the question before cancelling.